The homework test has two weak expectations. The remote counterexample check is asserted to answer "No counterexample found" for ¬({P(a)}↔{P(b)}), yet the two sides use different constants and a counterexample should exist. The licence-refusal test also passes a made-up key, so it may be rejected as malformed rather than refused by the licence. Both should test the real behaviour.

In TheLicenceRefusesActivationSubmissionAndFeedback, the call to `New RemoteService().oa` with ¬({P(a)}↔{P(b)}) is expected to return "No counterexample found for: …". That asserts a wrong answer, since P(a) and P(b) can take different values. I want that case to expect "A counterexample exists for: ¬({P(a)}↔{P(b)})", and I'll keep a "No counterexample" case too. For that I'll use two sides that differ only in the order of their conjuncts, ¬({P(a) ∧ Q(a)}↔{Q(a) ∧ P(a)}). With both outcomes asserted, a service that always gives one answer fails. The reply text must match exactly, including the "for: " prefix and the formula echoed back. How `oa` reaches that verdict still needs a look before I trust the new wording.

For the activation refusal, "ABCD-1234" is an arbitrary string. A `VersionException` with the DecodeAt9798Len68 message could come from the key's form rather than from the licence stage. I'll build the key from the existing `TextTable.DecodeAt10462Len12()` entry followed by "probe". The test should still see the same exception and message, and `IsResolved` should stay false. The signature settings test is changing alongside this to drive the signature through the harness. This test doesn't touch signatures, so I expect no interaction.